Today the check that a measure point's report list offers the shipped parameters sheet only tests a `ReportFilter` directly, inside the data service tests. It never opens the client's `VspFormMeasureSchemeReport` dialog. If the dialog wires its filter differently, the shipped MeasureScheme report could silently disappear from the list, and nothing would catch it. The check should instead open the real dialog for a point on the shipped SO scheme bound to a TSRV-024M device. It should confirm the shipped report appears among the reports the dialog shows.

The current test lives with the data service tests. It stands up a `ServiceTestEnvironment` and a `VspDatabase` session bag, loads MeasureScheme.vspr into a `DbReport`, and loads SO.sch. It then asserts that `new ReportFilter(ReportTypeEnum.MeasureScheme, schemeInfo, equipType.Code, ReportHelper.GetReportDataSource(equipType)).AllowObject(report)` is true. That tests my reconstruction of the filter, not what `VspFormMeasureSchemeReport` actually builds. The claim in its summary is about the client dialog, so the test belongs in the forms tests and should drive the form. I move it there and drop the service-side copy rather than keep both, since the filter-only version would keep passing even if the dialog's wiring broke.

In the forms test, I save the report through `VspClient.Default.CreateUnitOfWork(true)` and keep its `Id`, because the form reads from the client's own data layer. I load the scheme from the install folder under `AppDomain.CurrentDomain.BaseDirectory`. I open the dialog with `VspFormManager.OpenForm` as `Alone` and `New`, passing an empty list of `WrapMeasureSchemeReport`, the scheme info, and the TSRV-024M equip type. The constructor's argument order needs a check against the form. I call `Application.DoEvents()` once so the grid can populate; if loading is deferred further, that may not be enough. Then I reach the private `reportsControl` field with the existing `Field<T>` helper and assert that its visible `DbReport` ids contain the saved id. I close the form and dispose it so it doesn't leak into other tests.